Aggregating a DECFLOAT(16) column with SUM or AVG through the iSeries provider does not reliably give the right type or value. Both results should come back as DECFLOAT34, holding exact decimals, through the data adapter and the data reader, matching DB2 for i's result-type rules.

DB2 for i widens SUM and AVG over a DECFLOAT(16) operand to DECFLOAT(34). The provider probably has to describe and convert those result columns itself. I suspect it either keeps the operand's DECFLOAT16 description or falls back to a double, which would lose the exact decimal. AVG needs particular care: it could easily be treated like an integer or double average, when for DECFLOAT input it stays DECFLOAT34. Only this test file changes, so the behaviour has to be pinned down from the outside. I still need to confirm whether the type mapping already covers this case.

The test creates a table with an INTEGER QTY and a DECFLOAT(16) R. It inserts 2.5 and 0.125 under one group, so the values are exact in binary and in decimal. It fills a DataTable and expects the row 4, 2.625m, 1.3125m, which fixes both the decimal CLR type and the exact value. It then opens a reader on the same query and checks that GetDataTypeName returns "DECFLOAT34" for both aggregate columns. Comparing one joined string gives a clear failure message for either column.